The quote and pre-sale screens check the payment validation verdict against two different names for the "accepted" outcome. That is confusing and easy to get wrong. The success verdict should have one name everywhere it is checked. The blocking behaviour must not change.

In the quote view model, the method that decides whether the quote can be saved calls Pagamento.Pagamentos.ValidarParaDocumento with Total, whether a Cliente is chosen, and ObrigarForma. It then blocks unless the verdict equals VeredictoRegistro.Permitido. The pre-sale view model compares the same verdict against VeredictoRegistro.Aceito. Two success names for one check invite a mismatch. A new caller could pick the wrong one, or a later rename could quietly break one screen. I am settling on a single success member, Ok, and updating both comparisons and the comment that names it. I prefer this to keeping the old names as aliases, because aliases would leave the ambiguity in place.

The enum probably no longer lives under Pdv.App.ViewModels.Pagamento, so that import goes away here. I still need to check that VeredictoRegistro resolves through an import that remains, probably Pdv.Nucleo.Venda. I also need to search for any other uses of Permitido or Aceito. The behaviour should stay exactly as it is: any verdict other than success sets Erro to forma.Mensagem and returns false. A test should cover both paths. Valid payments should pass without setting Erro, and an invalid set should block the quote with the validator's message.